The Dokan-mounted drive reports every file as a plain normal file and every directory as a bare directory. Real attributes such as read-only, hidden, system or archive never reach Explorer or other applications. The mounted view should show each entry's actual attributes, so the drive behaves like the underlying filesystem.

In the code that fills in file information for a path, the file branch builds the entry with the real Length and the real access, write and creation times, but hardcodes Attributes to FileAttributes.Normal. The directory branch does the same with FileAttributes.Directory. So any hidden, read-only or system flags on the backing items are thrown away. The file and dir objects already carry an Attributes property next to the timestamps we copy, so the simplest fix is to pass those values through instead of constants.

A directory's own attributes should already include the Directory flag, so the entry still counts as a directory. A file with no other flags should come back as Normal or Archive, which is fine. I should check whether other places in the same class, such as directory listing or FindFiles, also hardcode attributes and need the same change. A test should create a hidden, read-only file and a hidden directory, query each through the mount, and check that the flags match, including Directory on the folder.